The shared cart base class keeps the transaction being built behind a protected property and field named `AET`/`aet`. The abbreviation is unclear to anyone reading the carts: nothing explains what it stands for, and it reads like a leftover rather than a concept in the domain. Every derived cart (inventory transfer, returns in, returns out, and the rest) uses it in its save, reset, add and remove code. The wanted outcome is a descriptive, self-explanatory name for the cart's current transaction, used consistently across the base class and all derived carts. Behaviour must not change.

Today `CartControl` holds the transaction in a protected field `aet`, exposes it to subclasses through a protected `AET` property, and exposes it publicly as `Transaction`. The public setter and the constructor both subscribe `Transaction_PropertyChanged` and `CartItems_CollectionChanged` on it. The inventory transfer cart in this file reads `AET` in `SaveButton_Click` and `Save_Transaction`, where it pattern-matches to `InventoryTransfer`. Its reset code assigns a new `InventoryTransfer` to `AET` and then attaches both handlers again. `AddCartItem` looks up, and adds to, `AET.CartItems`, and the removal handler deletes matching lines from `AET.CartItems`. The code works. The only problem is the name, which tells a reader nothing.

I'll rename the field to `currentTransaction` and the property to `CurrentTransaction`. "Current" fits because the reset code replaces the object each time, so the name should describe whichever transaction the cart is building right now. I also considered reusing the existing public `Transaction` property inside the subclasses. I'm not doing that, because its setter subscribes handlers and adds item views. If reset went through it, handlers would be attached twice. Changing how reset subscribes is a separate behaviour change. So I keep a plain protected accessor and change only its name.

This is a mechanical rename and has to be complete. It covers the base class field and property, its constructor, the public `Transaction` getter and setter, `AddCartItem`, and the summary comment that mentions `aet`. Every derived cart must change with it, or the build breaks: this transfer cart, `ReturnsOutControl`, `ReturnsInControl`, and probably the remaining carts that share the base. I'll also update comments that name the old identifier, such as the note about reattaching handlers and the one in `ReturnsInControl` about repeating the cast on every click, so they don't point at a name that no longer exists. Designer files, or anything else that uses reflection or strings with the old name, still need a check, though probably none exists.

Because behaviour shouldn't change, a compile-clean build is the main check. A useful test would pin down the existing behaviour of each cart. After a reset, adding an item must raise collection changes handled by `CartItems_CollectionChanged`, increase the line count, and adjust `QuantityOnHand` in the right direction: down for transfers and returns out, up for returns in. Removing a line must reverse that change.